When I append a speech item after a selected sound that is on a non-default channel, the speech item ends up on the first channel, not on the selected item's channel. Appended speech should default to the same channel (pair) as the item it follows, so appending doesn't need a manual correction.

In the speech form's append path, the code already looks up the appended-to item's channel through ItemChannelGet into a local nChannel. Later, when no existing item is being edited (m_nUniqueId == -1), the form still sets ComboChannel.SelectedIndex to 0, so the looked-up value is never used for the combo. The fix is to store nChannel in the m_nChannel field where it is read, and use m_nChannel as the initial combo index for new items. That seems better than a second ItemChannelGet call when the combo is filled. I probably need to check that m_nChannel starts at 0 on the plain add path, so adding speech without appending still defaults to the first entry. I also need to check that a stored channel index fits the combo's entries when the item was a downmix.

The test creates a four-channel session and adds a sound on combo index 1. It selects that sound and appends speech. Then it checks that the new line reads "Second - Channel pair: 2-3", which pins the inherited channel in the list text.